The wall-picking prompt and the lookup of a filtering category by name are private instance methods of a form in the SmartDimensions forms code. Other parts of the add-in need the same behaviour without creating that form, so both should be callable from elsewhere in the assembly.

Right now `PromptUserToSelectWall` takes a `UIApplication` and builds a list of built-in categories starting with `OST_Walls` before prompting. `GetByName` loops over a `List<FilteringCategoriesAndName>` to find the entry matching a string. Both are private instance members of the form class, so other code can only reach them through a form instance. Copying them would let two versions drift apart. I'll make both `internal static`. That keeps them out of the public surface but lets any class in the assembly call them. Before making them static, I still need to confirm that neither body reads instance fields or controls. Both appear to work only from their parameters, but that has to be verified.

The existing call sites inside the form should still compile, since an instance method can call a static one unqualified. Any new callers in other files must use the class name. `GetByName`'s behaviour when nothing matches is unchanged. It is worth a quick test that a name lookup still returns the same entry as before, including the no-match case.